The renderer API's enum members have been renamed to upper-case forms such as EltadorResult.OK and GpuFeatureFlags.NONE. The GPU feature query still uses the old names, so it no longer compiles. It must build again against the updated API and behave as before.

The GPU feature lookup asks the hardware API for supported feature flags through the API scope. It compares the result against EltadorResult.Ok and, on success, caches and returns a GpuFeaturesDesc. On any failure it returns a descriptor built from GpuFeatureFlags.None, so callers get "no features" rather than an exception. The renderer API now names these members OK and NONE, and the old names fail to compile. The fix is to rename the references and leave the logic alone. I don't want to add aliases or a translation layer, because the rest of the codebase is moving to the new names too: GpuFeaturesDesc's default parameter and flag checks, the annotation call, the screenshot code.

Other call sites in the project may still use Ok or None and still need a look. A test should confirm that a successful query caches the flags. It should also confirm that a failed query, or a scope with no hardware API, yields a descriptor with raytracing and DLSS both false.